The A* search in Map copies the open list into a fresh array twice on every iteration, and copies the neighbour list again before processing it. Paths should come out exactly as before, but without these pointless allocations, and the unused compiler-services import should go.

Each pass of the search loop calls OpenList.ToArray() once just to take element zero. It then calls it again to get an array it can walk while picking the node to expand. Later, Neighbors.ToArray() is enumerated rather than Neighbors itself. With large mazes the open list grows, so this per-iteration copying costs both time and garbage. OpenList is probably an ArrayList, so I can index OpenList[0] directly and foreach over it with a MapField cast, which drops the manual index loop as well. The using for System.Runtime.CompilerServices appears unused and can go.

Direct enumeration only works if nothing changes the collection while it is being walked. The selection loop just reassigns node, so that is fine. For the neighbour loop, I still need to check that its body only touches OpenList, ClosedList and the score arrays and never adds to or removes from Neighbors, or the enumerator will throw. A test should run a few mazes and assert that the returned paths, and the null result for unreachable targets, match the current output.